The interop layer refers to many std container and helper types by short, unclear two-letter names, such as std.cy, std.fm, std.pa, std.oz, std.hz, and in std.chrono, hu, hx and kh. The tests and the Module1 helpers that wrap narrow strings, ECode/string pairs, vectors of model-object and view-base pointers, string vectors and chrono durations are hard to read and easy to cast wrongly. Give these types descriptive names that say what they hold, and keep every caller, including the tests, compiling and behaving exactly as it does now.

Today the tests cast raw native blocks to types like std.cy, std.fm, std.pa, std.oz, std.hz and std.chrono.hu/hx/kh before passing them to Module1 helpers such as LessString, IsEqualCString, MoveAssign, Construct, PushBack, MoveOrCopyRange, Tidy, UninitializedMove, SecondsToTicks and MillisecondsToTicks. The names say nothing about layout. A reader has to work out from context that std.cy is a 32-byte narrow string written with Native.WriteString, that std.fm is the ECode/string pair stored 32 bytes into a map node, and that std.pa and std.oz are vectors of CDrawingModelObjectPtr and CDrawingViewBasePtr. Nothing is functionally wrong. The problem is readability, and with it the risk of casting a block to the wrong opaque type.

I want names that state intent. std.cy becomes NarrowString and std.hz becomes NarrowStringVector. std.fm becomes ECodeStringPair and std.pa becomes ModelObjectPtrVector. std.oz becomes ViewBasePtrVector. In std.chrono, hu, hx and kh become TicksDuration, SecondsDuration and MillisecondsDuration. The same approach covers the neighbouring helpers: pf and pi become allocators, oy and ow become iterators, jb becomes NarrowStringLess, fi becomes ViewVectorStringPair, ii becomes ECodeStringMapNode, and tn and to become IntPtrMap and IntPtrMapIterator. Because these are only type renames, the pointer arithmetic, sizes and casts stay the same. The 32-byte string blocks, the 16-byte pointer blocks and the node + 32 offset all keep their values.

I could add aliases or wrapper types and leave the old names in place. That would keep two names for one thing, and the two-letter forms would keep spreading into new code. A straight rename across the declarations and every use site is cleaner. The types are opaque handles only ever used through pointers, so nothing about their representation depends on the name.

I am not renaming everything in one pass. std.rz, which views is cast to, stays as it is, and so do jd, ji, fk, fo, ig, lb, tr, tq and tx. I'll pick those up once I'm sure what each one is rather than guess. The risk in a partial rename is overload resolution. Module1 has many overloads of MoveRange, Allocate, Self, DestroyRange, GetKey and Forward that differ only by pointer type. So every declaration and call site of a renamed type has to change together, or a call will bind to the wrong overload or fail to compile. The generic-looking helpers matter most here. Self(std.pf*) and Self(std.pi*) must become the two distinct allocator types and must not collapse into one.

Beyond this test file, the Module1 partials that declare these helpers need updating, along with the type declarations inside the std and std.chrono namespaces, probably in their own file. Other test files that cast to std.cy, std.tn or std.to need the same renames. Elsewhere in the project there may be further references, and a full build will flush them out.

The existing tests already pin down the behaviour. String ordering and equality go through LessString and IsEqualCString. MoveAssign must leave the source empty. Construct must copy the ECode/string pair. PushBack and Tidy must leave the reference counts at 3 and 1. UninitializedMove must leave the source empty and the target holding the text. The tick conversions must give 30,000,000 and 70,000. I expect them to pass unchanged apart from the type names, which shows the rename is purely nominal.